The driver's lamp in the camera HUD never warns yellow when the signal ahead is about to show red, such as when switching into the siding where free wagons stand. Drivers should get that yellow warning before the red, and a test should prove they do.

In `HUD_next_semaphore`, `status` is `blocks[block] + paths[path]`, and the comment treats any value above 0 as red and only exactly 0 as allowing green or yellow. But the track stores -1 for a free block or path, so when both are free the sum is -2, not 0. The state that should allow the yellow warning is probably never reached. I'll add 2 to the sum so that "both free" lands on exactly 0 and occupied states stay above 0. That keeps the downstream `laststatus != status` handling and the existing thresholds as they are. Changing every comparison to the -1 encoding would touch more code for the same result. I'll also correct the comment.

In the siding test, yellow appears only briefly before red. So a check made after driving would miss it. While `DriveToTheCut` runs, I'll build up a `yellow` flag from `LampColor(lamp)` on every poll, then assert that it was set before checking the red sprite, tint and lamp.